The test project has copies of the same small helpers. Several test classes each define their own way to make a fresh scratch directory under the system temp folder, and each UI test class defines its own one-line "click this menu item or tool button" wrapper, under different names. The copies have already drifted apart (the directory ones format the GUID differently). I want one shared version of each that every test class uses, so there is only one place to change and test code stays consistent.

Today LibrariesTests has a private static TempDir that builds Path.GetTempPath()/rs-tests/<guid>, creates it and returns it. It is used by the CSV load/save tests, the missing-file test, the MD5 checksum test and the WorkDirectories test. ReaderTests has its own NewDir that does the same thing but calls Guid.ToString("N"). Both only need a unique, existing directory, so the dash-free or dashed form makes no difference to callers. The same goes for clicking. One UI test class has a private Click wrapper and also calls Ui.Field<ToolStripItem>(...).PerformClick() inline, and another has ClickMenu. All of them do exactly the same thing.

The Ui helper class already holds shared test plumbing such as Field and Find, so I'm putting a TempDir next to a new Click there, rather than making a base class that every test class would have to inherit. It keeps the rs-tests folder under the temp path and returns a freshly created directory on every call. That matters for ReaderTests, where the directory is a field initializer, so each test instance must get its own directory. Callers like CsvFile_MissingFile_Throws depend on the directory existing but being empty. Click takes the owner and the field name and calls PerformClick on the ToolStripItem, the same as the wrappers it replaces.

After that I delete the local TempDir, NewDir, Click and ClickMenu helpers and point every call site at Ui.TempDir and Ui.Click. I should also search the project for any other copies of these helpers. No behaviour changes, so no new test is needed. The existing library, reader and UI tests should pass unchanged. That shows the shared helpers give the same fresh directories and clicks as before.